The blood-pressure and pulse background-colour methods name their parameters differently from the project's other row-colour helpers, which take a row colour number and a stripe flag called `color` and `ColorFlg`. Code written to that convention, such as named-argument calls, does not line up with these two methods. Their signatures and doc comment should follow the convention. The colours they return must not change.

Today `bld_amikake_back(int monitorOrder, bool isStripe)` returns BROWN_75 when the blood-pressure decision is on and either `bld_hi >= bldHighValueDecision` or `bld_low >= bldLowValueDecision`. Otherwise it returns `amikake_back(monitorOrder)` if `isStripe` is true, or WHITE if not. `pulse_amikake_back` works the same way, except the out-of-range test is `bld_pulse > pulseValueDecisionHigh || bld_pulse < pulseValueDecisionLow` and it is gated on `isUsePulseDecision`. The logic is fine. The problem is that the parameter names don't match how the rest of the row-colour code probably describes the same two inputs: a row colour number and a flag that turns striping on. I'll rename them to `color` and `ColorFlg` and reword the summary to match. I'd rather do that than rename the other helpers, because these two methods are the odd ones out.

The rename changes nothing in the method bodies. Comparisons, thresholds and return colours all stay the same. In C#, renaming a parameter only breaks callers that pass it by name, so I still need to search for any `monitorOrder:` or `isStripe:` named arguments to these methods and update them. Positional callers are unaffected. A test should confirm that the colours are identical to before at the boundaries: BROWN_75 exactly at `bld_hi == bldHighValueDecision`, and no marking for a pulse equal to the high or low limit. It should also check that, when nothing is out of range, the flag still chooses between `amikake_back(color)` and WHITE.